Pitch bend cue events play back with the wrong bend amount, so pitched parts land out of tune or jump. A Parameter1 of 0x40 with Parameter2 of 0x00 should give the centre value 0x2000 (8192). The transmitted value should follow MIDI's 14-bit pitch bend layout.

For the CDMChnPitchBendChange_224 case, the code builds the bend value by shifting Parameter1 left by 8 and ORing in Parameter2, then passes it to MidiTransmitter.TransmitPitchWheelMidiEvent. MIDI pitch bend is 14 bits, with two 7-bit data bytes. Shifting by 8 treats the MSB as a full byte. That leaves a gap at bit 7 and scales every value with a nonzero Parameter1 wrong. A true centre of 0x40/0x00 becomes 0x4000 instead of 0x2000. The comment's example of 0x20 giving 0x2000 only holds under the wrong layout.

The fix is to shift by 7 and correct the comment to say "7 bits", using the 0x40 example. I am assuming TransmitPitchWheelMidiEvent expects a combined 14-bit value in the range 0 to 16383, and that still needs checking. I am also assuming both parameters are already 0 to 127; any stored value above 127 would now overlap bits. A test should pin down that 0x40/0x00 gives 8192, 0x7F/0x7F gives 16383, and 0x00/0x00 gives 0.